The Dante-64 panel under the simple view no longer builds against the current shared library. The Dante reply codes have been renamed there, and the bare `Configuration` prefix this view uses for its module settings no longer reaches the basic configuration cleanly. The view should compile again and behave as before. Device info should still be requested on login for Dante-64 modules. Receive-channel and set-route replies should still reach their handlers. The test-signal router values should still use the configured maximum channel count.

This view reads `Configuration.BasicConfig` in three places. It decides whether the module is Dante-64 when filling `danteBox`. It checks the same flag in `DevLoginedHandle` before calling `DanteGetDinfo(0)` and switching panels. It also uses `MaxChannelCount` in `_testSignalToOutputRouterFunc`, which maps the test signal on to `ChanNumber` and off to `ChanNumber` plus the max count. The Dante reply switch matches `EMsgDante.GetRxChannelRs` and `SetRouteRs`. The sibling simple view now matches `EMsgDante.DtGetRxChannelsRes` where it used to match `DanteGetRoute`, so the enum has probably been renamed to the `Dt…` names and the old members are gone. A Tiger.app.Configuration namespace also exists, so a bare `Configuration` inside Tiger.app likely resolves there rather than to the basic config.

I'll fully qualify the config references as `Bas.Configuration.BasicConfig` instead of adding another using directive. A using directive would keep the ambiguity with the app's own Configuration namespace. I still need to confirm that `Bas` resolves to the intended basic-config namespace from this file, since the namespace elsewhere is spelled in lowercase. For the switch, I map receive-channels to `DtGetRxChannelsRes`, the same as the sibling view. I map set-route to `DtDevSetRoutingRes`, which I take to be the routing reply. The `Core.Protocal.EMsgDante` prefix can stay. Any other Dante views that use the old member names will need the same treatment.

Behaviour should not move. The default branch of the switch still ignores other sub-messages, and the router lambda keeps reading `_inputSViewData` at call time. A test should send a message with each new sub-code and check that it reaches `DanteGetRxHandle` or `DanteSetRouteResHandle` respectively. It should also check that login triggers `DanteGetDinfo(0)` only when `IsDante64` is set. Finally, it should check that the router function returns `ChanNumber` when on and `ChanNumber` plus `MaxChannelCount` when off.